The container-permission controller has misleading local names that make the code hard to follow. In `CreateDataSet`, the variable called `userpermissions` holds the "Container" table, while the one called `container` holds "ContainerPermission". Elsewhere the report id returned by `CreateReoprt` sits in `FolderId`, a freshly built DataSet sits in `json`, and the new ContainerPermission row is called `NewUserPermRow`. The sibling controllers are being tidied the same way. I want every name here to say what it actually holds, and nothing about behavior, table names, columns, relations or query flow should change.

Right now `CreateDataSet` builds five DataTables and names them in a confusing way. The one assigned `TableName = "ContainerPermission"` is in a variable called `container`. It gets the `Id` primary key and a `schemas` column. The one assigned `TableName = "Container"` is in a variable called `userpermissions`. It gets the `ContainerPermissionId`, `Value`, `ref`, `Display` and `Name` columns. The relation `_relContainer` links ContainerPermission.Id to Container.ContainerPermissionId, but it is stored in a variable named `UserPermissionsRelation`. Anyone reading the code has to keep translating between the names.

The root cause is naming left over from copy-paste, probably from the user-permission code. The sibling controllers share the same pattern. One uses `token` for the report id and another uses `dataReponse`, and they are being renamed to `reportId`. I do the same here: `FolderId` becomes `reportId`. What `CreateReoprt` returns is a report id, or an IActionResult on error, not a folder id. In the calling method, `json` becomes `dataSet`, because by that point it is a DataSet cast from the result of `AddJSONToDataTable`. In the row loop, `NewUserPermRow` becomes `NewContainerPermissionRow`, and the relation variable becomes `ContainerRelation`.

For the two table variables I swap the names so each matches its `TableName`. `container` then holds "Container", and a new local, `containerPermission`, holds "ContainerPermission". I rename by meaning rather than just swapping the two identifiers in place. I also keep the order in which tables are added to `dataSet` unchanged: ContainerPermission is added first and Container second. The relation looks tables up by string name through `dataSet.Tables[...]`, so the lookup is unaffected either way. The order matters because downstream code or serialization might depend on table index, and I don't want to risk that.

I am deliberately leaving `CreateReoprt` alone, even though it is misspelled. It is shared across controllers, and renaming it would widen the change beyond local variables. The relation name string `_relContainer`, the table names, the column names and the `schemas` URN literal all stay exactly as they are. Those are data contracts that other code and SQLite inserts depend on. Similarly, `newcontainerrow` already describes its content correctly, so I leave it.

The main risk is a missed reference. Because the old `container` identifier is reused for a different table, a single leftover use would silently point at the wrong table instead of failing to compile. I need to walk every use of `container` inside `CreateDataSet` and confirm each one now means the "Container" table. That covers the `TableName` assignment, `Columns.Add` and `Tables.Add`. The `Id` column and primary key must land on `containerPermission`, and the five detail columns must land on `container`. The rest of the method, covering permissionUser, meta and permissionGroup, uses names that are already accurate and stays untouched.

A test should build the DataSet with `CreateDataSet` and check several things. Table "ContainerPermission" should have a primary key on `Id` and a `schemas` column. Table "Container" should have `ContainerPermissionId` and the other detail columns. The relation `_relContainer` should run from parent ContainerPermission to child Container. The tables should keep their existing order. An end-to-end query against a mocked report response should give the same SCIM output as before, confirming the renames changed nothing observable.